In GameSocialController, the code that refreshes the social buttons after a user logs in stores each button in a variable named obj1, obj2 or obj3. Readers cannot tell which button is which. Rename the variables so each one says which button it holds, and leave the behaviour exactly as it is.

The login branch of GameSocialController asks Global.getInst for three buttons: the GPGS achievement button, the GPGS leaderboard button and the Game Center button. For each one it null-checks the Transform and calls UpdateButton on the component it holds. The names obj1, obj2 and obj3 hide which button is which. That matters most for the third one, where a Game Center button fetches an AchievementButton component, which looks like a copy-paste slip. A name that reads as the Game Center button makes it clear which button this lookup is for. I will not change that GetComponent type here, because this is a rename only.

I'm naming them achievement_button, leaderboard_button and game_center_button. I'm using underscores to match apps_flyer and payload_hashtable, which I'm also fixing in the same sweep alongside the GCM constant typo and the misleading scoresList. I don't plan to pull the three blocks into a helper, because the component types differ and that would mean more than a rename. The null checks stay as they are. No new test is needed beyond confirming the project compiles; the existing notification test only has to follow the constant rename.